The server's packet and progress handling is hard to read and easy to break. Locals carry names that do not match what they hold: the encounter packet reads a boss flag, party size, storm flag and track into variables named as if they were a copy flag, a track value and a grid. The player actor is called `col`, and `asaulter` is misspelled. The saved-progress slots, the epilogue bit, the final-reward id, the state length and the client protocol number appear as bare numbers, repeated across server and journal code. Rename these so they read correctly and give the numbers a single definition. Gameplay and network behaviour must stay exactly the same.

Today the encounter handler reads, in order, a token, a target region, a bool, an int, a discarded Vector3, another bool and another int, then passes them to StartEncounter. The locals are named localCopy, trackValue, grid and gridPat. Those names describe nothing that StartEncounter does with the values. The running-raid code elsewhere uses Boss, Party, Storm and Track, so the fields are probably boss, party, storm and track, and I want to confirm that against StartEncounter's parameter order before renaming. The read order itself must not change. The boss bool is still read before the token and region check, and the early return still skips the rest of the packet, so the stream layout is untouched.

The larger problem is the magic numbers. Index 37 of the per-player state array is the claimed-rewards bitfield and index 36 is the sunk-ships counter. 262144 is bit 18, used as the epilogue-claimed flag. 19 is the claim id for the final bundle. 975 is the current client protocol in the sync check, and 54 is the minimum state length in RealmCampaign.Ready. Each of these except 54 is spelled out in several places: the claim handler, the reward dispatcher, the kill counter, and the journal UI that draws rune checkmarks and the epilogue button. If any copy drifts, a claim could be granted twice or the UI could disagree with the server. I'll add named constants on RealmProgress (Flags, Ships, Epilogue, FinalReward, Size) and a CurrentProtocol constant next to the village requirements, then use them everywhere the meaning matches.

I'm deliberately not replacing every 19. In the kill path, `r == 19` is a region number: region 19 kills give no quest credit. The same goes for the clamp to 1..19 on outpost regions and `r != 19` in the native patrol loop. Those are regions, not the final-reward id. Folding them into FinalReward would tie two unrelated meanings together. The 1-to-18 reward range and the chapter range 1 to 8 also stay as they are. The shift `1 << argument - 1` keeps its existing precedence. Only the variable name changes, from version to argument. That first int is reused as client version, chapter, track index or region depending on the message, so "version" was misleading for three of the four cases.

The other renames are mechanical. col becomes actor in the spawn-acknowledgement branch, the generic request branch and the native raid loop. asaulter becomes assaulter, and z becomes position in the kill handler. In the companion files, ghost becomes character in the peer-proximity check, and the loop variable old becomes region in the world-boss pin cleanup. In the raid loop, the lambdas capture the loop variable, so I have to rename every occurrence inside the closures consistently. A lambda parameter is already called other, and p is used for the foreach over active positions, so there is no collision with actor.

There is one edge to watch. Each constant must equal the literal it replaces exactly: Flags 37, Ships 36, Epilogue 262144 (1 << 18), FinalReward 19, Size 54, CurrentProtocol 975. The journal and the server must both switch in the same change so the client still sends claim 19 and tests bit 18. The sync branch compares argument against CurrentProtocol in two places, the rejection test and the acceptance branch, and both must use the constant.

A test should pin the constants to their numeric values so a later edit cannot silently shift a saved-state index. It should also pin the claim flow: claiming chapter n sets bit n-1 of the flags slot once, and a second claim grants nothing. The final claim sets the epilogue bit and only works when RealmCampaign.Ready holds. Finally, a round-trip of the encounter packet should check that StartEncounter receives boss, party, storm and track in the same positions as before.